In the connection-string setup, the local variable named `sourceConfig` actually holds this tool's own executable configuration, and its name is easily confused with `SourceConfig` from the configuration handler. The name should say what the object really is, so readers don't mistake which configuration is being modified and saved. Behavior must not change.

The method opens the tool's own exe configuration with `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)`. It overwrites the "EPiServerDB" connection string with `MigrationEngine.CurrentContext.ConfigurationHandler.SourceConfig.ConnectionString`, saves with `ConfigurationSaveMode.Modified`, refreshes the "connectionStrings" section and sets `_setConnectionString`. The local is called `sourceConfig`, and the same statement reads `SourceConfig`, which is the source site's settings. That makes it look as if the source site's configuration is being written, when it is really the application's own file. I'll rename the local to `appConfig`.

The variable is local and used only in these three lines, so nothing outside the method is affected, and the logic, the key name and the save mode stay identical. I'm making this rename alongside other naming cleanups of typos and vague locals. No new test is needed beyond confirming that the build passes and that the connection string is still written and refreshed as before.